The event plumbing in the CTI server class is hard to follow because every backing delegate field has a short, meaningless name: at, au, av and onward through bc, plus bd and be for the two TSP events. Readers cannot tell which event a field belongs to without tracing the accessors, and the fire and dispatch code elsewhere that checks or invokes these fields is just as opaque. I want each field named after the event it serves, with comments updated to match. Subscription, unsubscription and dispatch behaviour must not change.

Today each internal event (_RemoveCall, _CallStateChange, _CallInfoChange, _CallReply, _DisplayChanged, _LampChanged, _FeatureChanged, _StateChanged, _MsgWaitChanged, _AgentStateChanged) and the two public ones, OnTspCallInfo and OnTspCallState, has custom add and remove accessors over a private delegate field. Each accessor reads the field, builds a new list with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange on that same field succeeds. The pattern is sound. The trouble is only the field names, at through be. The doc comments even describe the pattern in terms of "field au" and "fields av through bc", which tells a reader nothing.

The cost shows up mostly outside the accessors. The fire methods in other parts of the class check fields like az, ay, ba, bb and bc for null and then take GetInvocationList under _EventLock. The dispatch switch tests av and at to decide doEvent and invokes bd directly. Reading that code, nobody can tell which subscriber list is being consulted. So I'll give each field an m_ prefixed name derived from its event: m_removeCall, m_callStateChange, m_callInfoChange, m_callReply, m_displayChanged, m_lampChanged, m_featureChanged, m_stateChanged, m_msgWaitChanged, m_agentStateChanged, m_tspCallInfo and m_tspCallState. The two summary comments will name the new fields.

I considered replacing the hand-written accessors with field-like events, since the compiler generates a similar compare-and-swap loop. I won't. Ten of the events are internal virtual, and the fire and dispatch code reads the backing fields directly by name, so changing the event shape would ripple into that code. It also risks subtle differences, and the goal is readability only. A shared generic helper for the loop is also tempting, but it is a separate refactor. A pure rename keeps the exact semantics, including Remove leaving the list unchanged for an unknown handler and yielding null when the last handler goes.

The main hazard is consistency. Inside each accessor, the field that is read and the field passed by ref to CompareExchange must be the same one. If one is renamed and the other is not, and another field of the same delegate type exists, the code would still compile and quietly corrupt two lists. CallInfoEvent and CallStateEvent each back two fields, so I'll check those pairs carefully. Wherever bd is declared, it becomes m_tspCallInfo as well. In the other files I'll update every null check, GetInvocationList and direct invocation. That includes the voice-mail play-finished field bj, which becomes m_vmPlayFinished. While in there, I'll tidy nearby readability issues: bare HRESULT literals become the named LINEERR constants, and the lockTaken2/obj2 locals become callLockTaken/callLock.

Since the class is spread over several files, the compiler will catch any reference to an old name that no longer exists. It will not catch a same-type mix-up, though. Anything that reaches these private fields by name through reflection would break silently, so that probably needs a quick search. The fields are private, and I don't expect serialization to touch them, but it is worth a look.

Tests should pin down unchanged behaviour rather than names. For each event, a subscribed handler must fire when the matching Fire method or dispatch path runs, and an unsubscribed one must not. Removing the last handler must make the corresponding fire path a no-op. A concurrent-subscription test, with many threads adding handlers at once, should show that none are lost. The dispatch path should still skip queueing CallInfo when _CallInfoChange has no subscribers, while still invoking OnTspCallInfo handlers. The CallRemove skip check, now on m_removeCall, should also stay as it is.